The outcome wizard's action property page no longer compiles against the current outcome design library. The succeeding-rule enum member it refers to has a different name now, and the bare name `Common` is not a clear reference. The page should build again and keep ensuring the outcome succeeding-rule property definition exists.

After setting the rule, the action property page calls `Common.EnsureThatSucceedingRulePropertyDefinitionExists` on the event's activity and passes `Common.SucceedingRuleTypes.Outcome`. That enum member is now called `OutcomeSucceedingRule`, so the call has to change to it. The bare `Common` is also a problem. This namespace lives under `SourceCode.Workflow.Wizards`, and there is now a `SourceCode.Workflow.Wizards.SharePoint.Common` namespace, so `Common` probably binds to the wrong thing or is ambiguous. I'll put a `using Common = SourceCode.Workflow.Design.Outcome.Common;` alias inside the namespace block. Because it sits there, it takes precedence over outer lookups.

The other route is to fully qualify the call, which is what the outcome property page does. The alias keeps this page short, and the outcome page gets the same alias so both stay consistent. Nothing else here behaves differently: the rule is still set first and the auto-generate-outcomes branch is untouched. A build is the main test. After that, it's worth checking that saving from this page still creates the succeeding-rule property definition on the activity.